In the helper's FileToBase64String method, the local variable holding the encoded result is named strbaser64. The name is misspelled and unclear, and it makes the code harder to read and search. The variable should get a clear, correctly spelled name, with the method's behavior left exactly as it is.

FileToBase64String opens the file with read access and shared read/write, seeks to the start, and reads the length into a byte buffer. It encodes that buffer with Convert.ToBase64String and returns the result. If an exception occurs it returns the local string, which still holds its initial empty value. That local is called strbaser64, which reads like a typo of "base64" with a type prefix. I'll rename it to base64 everywhere it appears: the declaration, the assignment and both returns. A local rename can't affect callers, so nothing outside the method needs to change. Other files in this change probably carry similar cleanups, but those are separate from this one.

Nothing about the logic changes. I'm deliberately not touching the single Read call or the swallowed exception, to keep this a pure rename. A test only needs to confirm that the output is unchanged: a known file encodes to its expected Base64 string, and a failing read still returns an empty string.